The web service methods that query the DiamondIDv2 and MarketMonitor databases each build their connection from a literal string with server, catalog, user and password written into the code. The copies have already drifted: the password placeholder differs from file to file. Changing a database host or login means editing and rebuilding many methods. Connection details should come from the application's configuration, with one named entry per database. Separately, when a lookup throws partway through, its connection is never closed. A failure should no longer leave connections open, and the data returned should not change.

Today the cert-lookup method here, and `GetALRELIAGemGradingData` below it, each create a `SqlConnection` from a literal that names localhost, DiamondIDv2, the sa login and a password placeholder. The first method opens the connection, runs its command, builds a CSV string row by row, then calls `dr.Close()` and `conn.Close()` at the end. Nothing surrounds that work with try/finally. As the existing comment says, an exception anywhere earlier skips both closes, and the connection stays open until the garbage collector reaches it. Sibling files repeat the same two patterns against DiamondIDv2 and MarketMonitor, and some of those already sit inside try blocks that swallow errors, such as `InsertLog`.

I want two outcomes. The connection string should be read by name, through `ConfigurationManager.ConnectionStrings["DiamondIDv2"].ConnectionString` here and `["MarketMonitor"]` in the market files. Each connection should also be disposed on every path. I could pull the literal into one shared constant, but it would still be compiled in and still need a rebuild for each environment. A configuration entry lets each deployment supply its own host and login without touching the code.

For disposal, the obvious choice is a try/finally or a `using` block around each method body. These methods are long, and the one here runs well past a hundred lines of field extraction. Re-indenting all of that would make the change hard to review. A `using` declaration on the existing line gives the same guarantee without moving anything. The catch is that it needs C# 8, so the project's language version has to allow it. That still needs checking before I rely on it. The explicit `dr.Close()` and `conn.Close()` can stay. Closing an already closed connection again at dispose time does nothing harmful, and keeping them preserves the current order on the normal path. I'll rewrite the comment above them so it no longer says an exception skips the cleanup. It will say the using declaration closes the connection, and the reader with it, on that path.

Edge cases. If the config file lacks an entry, the indexer returns null, and reading `.ConnectionString` throws a NullReferenceException before `Open`. That is a clearer failure than a bad login, but the entry names have to match exactly in every file, and the config has to define both. In `InsertLog` the try block swallows any failure, so a missing DiamondIDv2 entry would silently stop logging while lookups still succeed. The `SqlCommand` objects are still not disposed. I'll leave that alone, since it holds no server resource beyond the connection.

Every file that touches either database needs the same edit plus a `using System.Configuration;` directive. The project probably also needs an assembly reference to System.Configuration if it doesn't already have one. The web configuration needs both named connection strings, carrying the values the literals held before.

A test should pin down three things. With both entries configured, each lookup returns the same header and rows as before. If I force an exception mid-method, such as a bad certificate number that throws during parsing, the connection goes back to the pool and is not left open; pool counters or repeated calls that exhaust the pool would show this. And with an entry missing, the call fails fast, except in `InsertLog`, where the lookup must still complete.